The item-positioning code calls the master offset lookup with the variant index written as a cast literal, such as `(byte)0`, `(byte)1` and `(byte)2`. The casts add nothing and are noisy, and they tie every call site to one exact parameter type. Variant indices should be written as plain numbers. Every floor and wall item, single-sprite or paired, must keep the same offset variant and the same on-screen position as now.

In the single-sprite branch, the code places floor items with `SetPos` and wall or along-the-wall items with `SetPosWallRight`, using offset variant 0. In the paired branch, it mirrors `pos.x` for the first sprite and gives that sprite variant 2. The second sprite gets variant 1, and for wall items the pair goes through `SetPosWallLeft` and `SetPosWallRight`. Each lookup casts both `level` and the literal variant to byte. The literals are constants that fit in a byte, so if the parameter is a byte, C#'s implicit constant conversion already handles them. If the parameter is wider, a plain int literal fits directly. Either way the literal casts are redundant, so I drop them. I keep `(byte)level`, because `level` is a variable, and a variable needs the explicit cast that a constant does not.

The variant mapping is the part that must not change: 0 for the lone sprite, 2 for the first sprite of a pair, 1 for the second. The existing comment documents this, and I leave it as it is. Other callers of `masterOffset.Get` elsewhere in the project probably carry the same casts and still need a look. If `Get` has overloads, I need to confirm that plain literals still resolve to the intended one. A test should pin down the positions and offsets for floor and wall items, both single and paired, across a few levels, so that nothing shifts.